The interop layer between our managed Rhino wrappers and the native host still uses short, meaningless pointer types such as eg*, ei*, bi*, cy* and cx* for draw-callback handles, feature-editor handles, object-reference arrays and command wrappers. Nobody can tell from a signature what a pointer refers to, callers need casts everywhere, and a pointer of the wrong kind passes without a compiler error. Please give these signatures types named after the native objects they point to, with behaviour and layout at the native boundary left as they are.

Right now the helpers in Module are written against opaque pointer types. GetDrawCallback takes an eg*. AssignFeatureEditor, InitFeatureEditorHandle, FreeFeatureEditorHandle and GetFeatureEditor all take ei*, and the first two also return it. EditFeature and its EditFeatureCallback delegate receive the object-reference list as bi*, and EditFeature then immediately casts it to ObjRefNativeArray* before building an ArrayMRhinoObjRef. The command helpers ass, ata and RunCommand, plus the RunCommandCallback delegate, take cy* or cx*, and each body casts straight to CommandWrapper* or CommandWrapperEx*. It is unclear what the short names stand for, and every use has to be translated by hand. That translation is the actual problem: the code already knows what these pointers are, since it casts to the real type on the very next line, but the signatures hide it.

I want each signature to name the type it really handles. The command pointers become CommandWrapper* and CommandWrapperEx*, and the object-reference argument becomes ObjRefNativeArray*, so the cast in EditFeature goes away. The GCHandle slots get their own names: DrawCallbackHandle for the draw callback, and FeatureEditorHandle for the slot 4 bytes into RhinoNativeFeatureEditor. Giving the slots distinct names, instead of folding them into something generic like void* or IntPtr, keeps a draw-callback handle from being passed where an editor handle is expected. One alternative is keeping the opaque names and adding comments. I reject that because it keeps the casts and gives the compiler nothing to check.

Nothing at the native boundary should move. These are unmanaged pointers, so they marshal as plain native pointers whatever the pointee type is called. The delegates handed to the host keep the same shape, and so do the DllImports in other files. The handle bodies still read and write the slot through int* as a 4-byte GCHandle value, and EditFeature still reaches the editor slot by offsetting nativeEditor by 4 bytes. I am not touching any of that. The explicit casts inside ass, ata and RunCommand become redundant once the parameters already carry the right type, but they do no harm, so I can leave them.

The renames have to spread to everything that touches these types. The MRhinoCommand fields m_pInternalCmd and m_pInternalScriptCmd, and the CommandWrapper_New and CommandWrapperEx_New imports, need the wrapper types. The MRhinoFeatureEditor constructor has to cast its offset pointer to FeatureEditorHandle* when it calls InitFeatureEditorHandle. The same cleanup fits the array imports and the feature-parameter code, where ab*, ah* and ao* become ON_3dPointArray*, ON_3dVectorArray* and ON_IntArray*. I still need to check where the eg/ei struct declarations live. DrawCallbackHandle and FeatureEditorHandle must exist with the same size as the types they replace, and any leftover reference to the old names has to be cleared, or the build will fail.

One edge case is a cast that hid a real mismatch, where an ei* was fed to something expecting a different handle. With distinct types that now shows up as a compile error, which is what I want, but each such spot deserves a moment's thought rather than a blind new cast.

For tests, the build itself catches most mistakes. At runtime I want three things covered. A managed command registered through CommandWrapper runs and returns its result code. A feature editor goes through init, get and free and gets the same managed MRhinoFeatureEditor back. EditFeature receives a usable ArrayMRhinoObjRef, which confirms the offsets and marshaling are unchanged.